The employees screen's "Add Pay Rate Change" action is not covered by any UI test. That is a problem because it writes pay history rows, and a silent break would go unnoticed. I want the existing employees test extended to cover this action. The test should confirm that a resource the user ticks in the resource picker becomes a pay log row for the clicked employee, carrying that resource's rate.

The test in BillingTimeReportsTests already opens the employees document for a worker. It then checks that dgvHrPayLog shows the expected HrPayLogNotes value, and finally closes the document. Nothing exercises btnAddPayChange, so the path from the resource picker to the hrpaylog table goes unverified. I want to extend this same test instead of writing a new one, because the employees document is already open and the worker is already the clicked employee. A separate test would have to repeat all of that setup.

The steps are as follows. First I create a library resource with NewLibraryResource(100, -1, 42.5D), using a distinctive rate so the assertion means something. Next I post the button click, because the picker is probably shown modally and a direct PerformClick would block. I wait for diaSelectResources to appear. The picker's rows may fill in asynchronously, so before ticking I wait until dgvSelectResources can locate the resource by CmoResLiUi. I tick that row and press btnOkDialog. I then wait for a hrpaylog row matching both AddCoCnId = worker and ResourceId = labour, since the write probably doesn't happen synchronously. Finally I assert that HrPayLogRate equals 42.5. Checking the rate confirms that the library value is copied over, not just that some row exists.